Several scheduling paths misbehave. When an operation's entries are dropped from a machine, for example because its resource sets cannot be met, the operation can still be scheduled on that machine if other work already put the machine on the list. When a machine has no free window after a job, scheduling crashes instead of carrying on. Computing the previous subcontractor date moves forward in time rather than back. A missing subcontractor logistic entry also crashes date calculation. Each case should behave sensibly, so that schedules come out correct instead of wrong or aborted.

The clearing loop walks a copy of `foundMachine.OperationProdResourceMachineInfos` filtered to the operation. It removes each entry from `FixOperationProdResourceMachineInfos` and `ScheduledOperationProdResourceMachineInfos`, but not from `OperationProdResourceMachineInfos` itself. The entry stays in the machine's main list, so later passes can still see and place the operation there. That is how an operation whose resource sets failed ends up on a machine that J0 had already added. The loop iterates over a `ToList()` snapshot, so I can also remove from the main list inside the same loop without disturbing the enumeration.

In the passive-machine code, `GetNextAvailableTimeAfterTime(jsi.EndDate)` can return null when no window is left. The very next statement dereferences `avt.StartTime` to call `OperationAfterTime`. The code that follows already branches on `avt != null`, so it expects null. Only the passive-operation lookup lacks the guard. I set `tmpOpPassive` to null when `avt` is null, in both places where this pattern appears. The intersection routine now returns null when there is no next machine slot, so null windows will probably show up more often. That makes these guards necessary, not just defensive. I still need to check the other callers of that routine.

`GetPrevDateOfSubContractor` is supposed to step backwards, but it calls `GetDateFromSubContractorLogisticAfterTime` and then `GetNextAvailableTimeAfterTime`, returning the window's start. That yields a date later than `pDate`. The fix mirrors the forward version. It uses `GetDateFromSubContractorLogisticBeforeTime`, then `GetPrevAvailableTimeBeforeTime`, and returns that window's `EndTime`, the latest usable moment before the date. I fall back to `resultDate` when no earlier window exists, as the current code does.

Both logistic helpers end by adding `WeekIndex * 7` days from the logistic entry without checking it for null. With no entry, the computed date should simply pass through unshifted, so I return `tmpResultDate` in that case. I still need to check whether earlier lines in those helpers also dereference the parameter, since guarding only the last line would leave a crash earlier on.

Tests should pin several things down. An operation whose resource sets cannot be met must not appear on a machine that other work already uses. A machine with no window after a job must leave the run going, not throw. The previous subcontractor date must come out at or before the input and land on the end of an available window. A null logistic entry must return the date unchanged.